Enqueuing several messages in one call to an Oracle AQ queue gives the wrong properties and recipients. The single generated PL/SQL block reuses one message-properties record and one recipient list for every message. Values set for one message carry over to the next, including recipients from a longer earlier list. Each message should be enqueued with only the properties and recipients given for it.

Dequeuing from an XMLTYPE queue has a separate fault: the XML payload is not returned. It should be available as the message's XML payload.

The array enqueue path builds one anonymous PL/SQL block. It declares `mess_prop` and `recipient_list` once, then loops over `messageProperties`. For each message it fills `recipient_list(1..n)` and assigns a handful of `mess_prop` fields before the enqueue. Nothing clears either variable between iterations. Say message one has three recipients and message two has one: message two still carries entries 2 and 3. If a later message has no recipients at all, the branch is skipped entirely and the previous list stays in place. Any `mess_prop` fields the loop does not assign also keep the previous message's values. That probably includes the recipient list that is probably attached to the record later, which I need to check.

The cleanest reset in PL/SQL is a second, never-touched variable of type `sys.dbms_aq.message_properties_t`, declared as `pt`. I assign `mess_prop := pt` at the start of each message, so it returns to the type's defaults. I considered resetting each field by hand, but that would duplicate the defaults and break when fields are added. For the list, `recipient_list.DELETE` inside the recipients branch empties it before refilling. A message with no recipients still skips that branch, but resetting `mess_prop` should stop the stale list from applying to it. I need to confirm how the recipient list is attached further down.

On dequeue, the result mapping only handles RAW and object payloads, so XML falls into the `ObjectValue` cast and comes back null. I add a branch for "XMLTYPE" and "SYS.XMLTYPE". It reads the parameter's `OracleValue` as `OracleXml` into `XmlPayload`, because the plain `Value` is probably not an `OracleXml`.

Tests should enqueue messages with different recipient counts and priorities in one batch, then check each dequeued message. They should also round-trip an XMLTYPE payload through an array dequeue.